When the mission complete screen starts from a large previous XP total, the XP bar animation can run forever. The continue button then never appears and the player is stuck on the screen. The count-up should always finish and hand control back, whatever the starting XP.

The count-up loop adds increment, which is reward/60, to currentXp. It keeps going while Mathf.Abs(finalXP - currentXp) is above 0.1. That assumes the float sum lands within 0.1 of the target after about 60 steps. At large totals such as 100000, float spacing is coarse, so each addition rounds and the error builds up. Once the sum steps past finalXP by more than 0.1, the absolute distance only grows. The loop never exits and the continue button never shows.

I will drop the absolute value and loop only while finalXP - currentXp > 0.1. An overshoot past finalXP then ends the loop. A zero reward still never enters it. The last SetupXPValues call may now see a value slightly above finalXP, so the code after the loop probably needs a look for clamping or a final set to finalXP. The test should call Show with a large value, probably the previous XP, such as 100000. It should then check that _continueButton becomes active within a bounded time and that no errors are logged.